In the bill-of-lading print routine, the variable holding the chosen report layout is named `num`. That suggests a number, but it actually holds a report resource picked from `ResourcePrintSatha`, either the first layout or the Bijak one. The name should say what the value is, so readers don't misread it. Printing behaviour must stay exactly the same.

Right now the method leaves early when the list is null or empty. It then picks `ResourcePrintSatha.BillOfLadingReport` when `printNumber` is 0 and `BillOfLadingReportBijak` otherwise, and stores that in `num`. Finally it passes `num` as the second argument to `FrmReportCenter.LoadDataAndShow`, together with the list and the parameters built by `SetParamPrint`. `printNumber` really is a number, so having `num` sit right beside it makes the report resource look like another numeric selector. That is misleading. I'm renaming the local to `reportName` because the value is a named report layout.

This is a local rename only. The ternary, the early return, the driver lookup on the first row, and the `BillCostAmount` total turned into words with `Utility.RialLabel` all stay as they are. The variable is local and has one use, so nothing else in the file needs to change. No test is needed beyond confirming that both print paths still open the same layouts as before.